The settings screen and some neighbouring code carry leftover clutter that makes them harder to read than they should be. Delegates are wrapped in explicit constructors nobody needs, and each list-filling loop builds its UI action through a temporary variable behind a null check that can never fail. Elsewhere there are unused locals, redundant casts and a pointless empty-string concatenation. I want this tidied into plain, idiomatic C# with no change in behaviour. The program and sound spinners must fill in the same order, show the same captions and keep the same stored selection as today.

The settings activity subscribes to `Global.TrialVersionEvent` by wrapping the handler in `new EventHandler<EventArgs>(...)`, and it starts the list loader with `new Thread(new ThreadStart(loadListsThread))`. Both wrappers only repeat what method group conversion already does. The four `foreach` loops that fill the program spinner and the three wav spinners are worse. Each one declares `Action temp = null`, tests `if (temp == null)` straight away, so the test is always true, assigns a lambda and passes it to `RunOnUiThread`. The null check is dead code and the variable adds nothing, so I'll pass the lambda directly.

The edge case to think through is closure capture of the loop variable `item`. Since C# 5 each `foreach` iteration gets its own `item`, so every posted lambda sees its own `item.Name` or `item.Caption`. The temporary variable never affected that, because its lambda captured the same `item`, so inlining it changes nothing. Order is also unchanged. Each Add is still posted separately. The calls that apply the stored selection, such as `setWav2List` and `setWav3List` and the program-list selection, are still queued after the Adds, so the stored index exists before it is selected. I won't merge the Adds into one batch post. That would be a behaviour change and is outside a cleanup.

The same tidy-up applies in nearby files. The `TryButton_Click` subscription drops its wrapper, and the `"" +` before `ts.Seconds.ToString("0#")` goes. The `(Context)this` cast is dropped in favour of `Resources`. An unused `btn` lookup in `btnStart_Click` and the unused package-info locals beside the version lookup are deleted. A test should confirm that each spinner lists items in `Global.ProgramList` or `Global.WavList` order with distinct, correct captions and not the last one repeated. It should also confirm that the stored indices are still selected and that the trial event handler still fires once.